Two bugs in the MSPathFinder result set generator need fixing. Ten-character UniProt accessions are not recognised in full, so protein accessions get cut short. Precursor lookup also fails when the matching precursor scan is the file's first scan.

GetUniprotAccessionRegex allows the second form only as a letter-digit prefix, one letter, two alphanumerics and then one or two digits. That matches six or seven characters. The ten-character accessions repeat the letter, two alphanumerics and digit block, so today they are cut to their first six characters. The fix wraps that block in a group repeated once or twice. I make that group non-capturing so the outer capture group stays the only one, since callers probably read it by index. A test should check that a ten-character accession comes back whole and that six-character ones still match.

In FindPreviousScanInfoWithLevel, the loop condition is scanNumber > minScanNumber, so FirstScanNumber itself is never read. A precursor sitting there leads to the throw, as the current comment admits. Changing the condition to >= includes it, and the throw still happens when no scan has the level. I'll update the comment to match, and a test should find a precursor at exactly FirstScanNumber.